Experience and money multipliers lose their fractional part when saved status data is loaded, so a bonus such as 1.5x comes back as a whole number. Loaded values should keep their exact fractional multipliers so that players' boosts survive a reload unchanged.

When status data is loaded from the data dictionary, addExpMultiple and addMoneyMultipe are read with Convert.ToInt32. Any fractional multiplier is therefore turned into a whole number, and Convert.ToInt32 rounds rather than truncating. A stored 1.5 could come back as 2 and a 1.2 as 1, which silently changes the bonus the player earns. Reading both keys with Convert.ToSingle keeps the fraction. I keep the existing "add_exp_multiple" and "add_money_multiple" keys, so older saves that hold integers still parse into the same whole values.

This only works if the two fields are float-typed. Their declarations probably need changing from int, along with any code that multiplies exp or money by them and probably casts the result back to an integer. The save path should also write these values as floats. A test should save a fractional multiplier, reload it, and check that the exact value comes back. It should also load an old integer-valued save and confirm the value is unchanged.